Two leaderboard problems need fixing. First, when the weekly or seasonal rankings are refreshed from the server, team IDs from the previous data are kept, so the ID lists drift out of step with the ranking lists. Second, the team level-score change set currently records a level only when the stored score is higher than the new one. It should record levels where a team actually improved, so score improvements are reported correctly.

When strs[3] or strs[4] is non-empty, the parser clears weekList or seasonList, rebuilds it with getListFromString, and then loops over the entries. It never clears the matching weekTeamID and seasonTeamID collections. If that loop adds IDs to them, which probably happens, every refresh appends to stale IDs and the ID collection no longer lines up with the fresh list. The simplest fix is to clear weekTeamID and seasonTeamID next to their lists, before the rebuild, so the two stay in step. When a string is empty and nothing is rebuilt, the code keeps its current behaviour.

In the team update, teamLevelScoresChange gets an entry when oldscoresDIC[lvidx] is greater than the new score, which is the opposite of what is wanted. I will flip the comparison to a strict less-than, so only real improvements are recorded. Equal scores stay excluded. Levels missing from oldscoresDIC fall outside this comparison entirely.

Tests should cover two things. Parsing the same weekly and seasonal strings twice must leave each ID collection with the same count as its list. A higher new score must produce a change entry, while a lower or equal score must not.